The options dialog, like the other forms, gets its localized strings, help image and fonts through helpers with meaningless names: a `bz.aqq` instance whose `acx` returns text and `ass` returns images, and a `bx` class whose `ach` both returns the shared object and returns a font. Nobody can tell from a call site what it does, so these screens are hard to read and maintain. The wanted outcome is that every form reads clearly, saying "get string", "get image" and "get font". All labels, images and fonts must look and behave exactly as they do today.

Right now the constructor of `OptionsForm` calls `InitializeComponent`, sets `pic_GenOpt_Help.Image` from `bz.aqq.ass("HelpBtn")`, and gets a font provider with `bx.ach()`. Inside a try block that swallows any exception, it fills every tab title, label, check box, radio button, combo item and the cancel menu item from `bz.aqq.acx(key)`. After that it sets each control's font with `objGlblRes.ach(eProgramFonts.Regular | Bold | DialogTitle)`. The logic is fine. The trouble is that none of these names says what it does. The worst case is `ach`: called with no arguments on `bx` it hands back the shared object, and called with an `eProgramFonts` value it hands back a `Font`. A reader has to know that by heart.

I want the calls to say what they do. The string and image lookups become `GlobalResources.Instance.getString(key)` and `GlobalResources.Instance.getImage(key)`. The font provider becomes `GlobalFonts.getInstance()`, and the font lookup becomes `getFont(...)`. The local variable stays `objGlblRes` in this form, even though it now holds a `GlobalFonts`. Renaming it too would touch about thirty more lines for no change in behaviour, so I keep it. The main form already splits the two roles into `objGlblRes` and `objGlblFonts`, which is clearer.

I could keep the short names and just add comments, or wrap them in local helper methods in each form. Comments drift, and per-form wrappers copy the same glue into every dialog. Renaming the shared classes and their members once fixes every call site the same way. The same rewrite is needed in `TemplateEditForm`, `TemplateListForm`, `TemplateSelectDialog` and the main form. In the main form the same `bx` object also supplies image lists through `acl` and `asq`, so those get readable names too (`getTabImages`, and one for the category tree). The resource and font classes themselves, and any other callers, still need a look so that nothing is left calling the old names. A leftover caller would be a compile error, not a silent fault, so the build will find any I miss.

Behaviour has to stay exactly the same. Every key string stays byte-for-byte as it is, including the odd ones: two calls ask for an empty key (`chb_GenOpt_DelNonEmptyCtgs` and `rbt_UseOpt_DTDoNothing`), and "DoNothng" is used twice. I leave those as they are and don't tidy them here. The try/catch that silently ignores a failed lookup stays too. If a key is missing, the controls after it keep their designer text, just as they do now. Whether the new accessors throw in the same cases as the old ones depends on the classes being renamed, not on anything here.

The order of the calls is unchanged: all strings first, then all fonts, then the dialog result is stored. The wait cursor set before `InitializeComponent` is also untouched.

For testing, I want to check that opening the options dialog gives the same results as before. Each tab and label should show the same localized text, `cmb_GenOpt_ShowAtStart` should have the same three items and `cmb_ViewOpt_FontSize` the same three, in order (Small, Normal, Large), and titles, bold labels and regular controls should get the matching `eProgramFonts` value. The help picture should still load. A quick smoke check of the template edit, template list and template select dialogs and the main menu would confirm those call sites too.